When a flight plan is saved and loaded again, its cylinder keep-out zones are lost. They get written out, but on load only the polygon zones come back. That silently drops real constraints such as a tower exclusion. Loading should restore every zone as its own kind.

Today CreateNewZone in the flight plan manager has a case for ZoneType.Cylinder, but that case just breaks. The result stays null, and callers skip null entries. The doc comment says the same. So a plan with a polygon keep-out and a tower cylinder round-trips with only the polygon, and the round-trip test in Quantix.Tests asserts exactly that with Assert.Single. The fix is to deserialize the token into CylinderZone the way the polygon case builds PolygonZone, with JsonConvert on obj.ToString(). I'm not adding a hand-written parser. I'll also update the comment so it no longer says cylinders yield null.

The test should stop expecting one zone. It should expect two. The first is still a PolygonZone with the same polygon and constraint behaviour. The last is a CylinderZone whose ToJson matches the original tower's. That relies on the zones keeping their saved order, which is probably true. It also relies on CylinderZone deserializing cleanly from its own JSON, which still needs a look.